The Adel encoder model connects to the wrong endpoint: it uses the server address and port instead of the encoder's own address and port. Card commands such as check-in, copy, delete and read therefore never reach the Adel encoder. It should connect to the configured encoder so those commands are encoded.

Right now the connect routine builds a new TcpClient from ServerIp and ServerPort when Client is null. When an existing client has dropped, it reconnects to that same pair. Those fields probably describe the application's own listening endpoint, not the Adel encoder. So the model tries to talk to the wrong socket, and no command ever reaches the encoder. The encoder's endpoint lives in IpAdress and Port, so both the first-connect path and the reconnect path should use those. Fixing only one path would leave reconnects broken. The Port value still goes through Convert.ToInt32, as it does now.

AddLog is called with WriteLog, and this routine may run on a worker thread. The shared AddLog helpers need to marshal through Invoke when InvokeRequired is true, or the logging itself throws. A test should start a stub encoder on its own port and set FrmMain's server port to something different. It should then check that each command arrives at the encoder in the expected Adel wire format, and that the responses come back.